The level 2 clear script and the wave controller use misspelled and inconsistently cased names for their enemy arrays and counters, such as `zombiee`, `zombieecount` and `Enemye`, along with a comment that says "zombee". This makes the code awkward to read and search. The names should be correctly spelled and follow ordinary naming conventions, and behaviour must stay exactly the same.

In `level2_Clear`, `Start` turns on the four `inst` objects. It then counts every object tagged "Enemy" into `zombiee` and `zombieecount`. `Update` recounts each frame so that dead enemies drop out, and `OnGUI` sets `GameGraphics.level_clear` once the count reaches zero. The logic is fine. The problem is only the names: `zombiee`, `zombieecount` and the comment's "zombee" read as typos. The wave controller has the same issue with `Enemye`, which is capitalised like a type even though it is a private field.

I'll rename them to `zombies` and `zombieCount` here and to `enemies` in the wave controller, and fix the comment. I'm leaving `enemycount` in the wave controller alone because it is public. Renaming it could break serialized inspector values or other scripts that read it, so that needs a separate look. The renamed fields are private, so nothing outside these classes should refer to them. Still, every use inside each class has to change together, including the check in `OnGUI`. Behaviour shouldn't change: the level-clear check still fires at zero enemies, and the wave count still updates every frame.